The ELM V4 FAK salary export produces wrong output in three cases. When the insurance-sum list already holds entries before a new batch of periods is processed, the exit date set for "the previous period" can land on an unrelated older entry, or the lookup can use a bad index. Once one child's period starts after the entry's end, every later child of the same entry loses its detail. With several insurances, the same salary entry is added once per insurance, with its contributory salary rewritten each time. Each entry should appear once with the full total, and each child should be judged on its own.

The first problem is how the periods in `las` are appended to `listVersicherungssummen`. The index `i` is meant to point at the last element of that list. It starts at 0 and only advances in the else branch. The comment assumes the first-branch element sits at index 0, which holds only when the list starts empty. If the list already has entries, `i` points at the wrong element. The assignment `listVersicherungssummen[i - 1].EinAustritt.AMAAEDatumAustritt = …AddDays(-1)` then either overwrites the exit date of an entry from an earlier batch or reads an index that is not valid.

I will start `i` at `Math.Max(Count - 1, 0)` so it tracks the real last element. I will also record the count before the loop in `ersterIndex`. The end-date write happens only when `i - 1 >= ersterIndex`, so the loop never closes a period it did not add itself. I prefer this to clearing the list or working on a separate list. Both of those would change what earlier code put into `listVersicherungssummen`, and other code probably relies on it. The existing `.Value` on `AMAAEDatumEintritt` still throws if the date is missing, and I leave that as it is. I also want to read the else branch again to confirm exactly where `i` is incremented compared with the add, so the guard lines up.

The second problem is `flg_erstellDetail`. It is declared once per entry, before the loop over `mAKinder`. Once one child's period starts after the entry's end, the flag stays true, so every later child in the same entry gets no detail. Resetting it to false at the top of each child iteration makes the decision per child. The comment at the declaration needs updating to say this.

The third problem is in the loop over insurances. The block that sets `FAKCAFContributorySalary` from `summe` and then calls `tmp_faksalaris.Add(str.FAKSalary)` sits inside that loop. With several insurances, the same `str.FAKSalary` object is added several times, and its salary is overwritten on each pass. Because it is the same object, every copy ends with the last running total, and the list still has duplicates. Moving the block after the loop closes means `summe` holds the total over all insurances, and the entry is added exactly once. The zero case still uses `decimal.Parse(AOUTools.GetNullString())` and the rounding still goes through `AOUTools.FormatDecimal2`. I also need to confirm that `summe` and `str` are declared outside the insurance loop, so they are still in scope where the block moves to.

Tests should cover four things. First, a `listVersicherungssummen` that is non-empty before the loop: its earlier entries must keep their exit dates and no index error may occur. Second, two periods inside the loop: the first gets an exit date one day before the second's entry date. Third, an entry with one child whose period starts after the entry's end followed by a valid child: the valid child must still get detail. Fourth, an employee with two insurances: exactly one FAK salary entry, carrying the combined rounded total, with the null value when the total is zero.